Document names that differ only in accented or other non-ASCII characters currently get the same annotation hash. For example, "café.pdf" and "cafè.pdf" collide, so their annotations can get mixed up. Such names should hash apart, and existing hashes for plain ASCII names must stay unchanged.

AnnotationClient.CalculateMD5Hash turns its input into bytes with Encoding.ASCII before running MD5. ASCII encoding turns every non-ASCII character into '?'. So "UserDocuments/café.pdf" and "UserDocuments/cafè.pdf" produce the same bytes and the same hash, and any two names that differ only in such characters collide. The fix is to encode with UTF-8. For pure-ASCII input, UTF-8 yields exactly the same bytes as ASCII, so hashes already stored for ordinary filenames keep matching. A wider encoding such as UTF-16 would also separate the names, but it would change every existing hash. One remaining point is that composed and decomposed forms of the same accented letter will still hash differently. I'm not normalizing here, and that probably needs a separate look.

The test should pin down two things. First, a known ASCII value stays stable: "foobar" must give 3858F62230AC3C915F300C664312C63F. Second, the café/cafè pair must produce different hashes.